When the serial unit stops answering, the main window just sits there. Samples stop arriving, but nothing tells the user the link is gone. There is a lost-connection dialog for this case, but nothing brings it up. I want it to appear when a second passes with no packet from the unit. It should show once per silence, not over and over, and it closes itself as it does elsewhere. This matters because otherwise users read stale values as live, and they have no hint that they should check the cable or the unit.

RTSerThread reads the unit's bytes through the decoder. For each completed packet it copies the sample into rtlast and posts 0x402 to the dialog. When lm1rtstatus changes, it posts 0x401. Nothing in the loop tracks time, so a unit that sends nothing leaves the thread spinning quietly and the dialog never hears of it. On the UI side, the message map that lqn builds handles only 0x401 through 0x404 among the thread's private messages, plus the usual window messages.

The plan follows the existing pattern. The thread keeps a lastPacket timestamp, starting at DateTime.UtcNow, and refreshes it wherever it already posts 0x402. When more than a second has passed and thedlg is set, the thread posts a new private message, 0x405. It then sets lastPacket to DateTime.MaxValue so the check cannot fire again until a real packet resets the clock. After that, UtcNow minus MaxValue is negative, so the comparison simply stays false. A later silence after packets resume reports again, which seems right. I post the message instead of opening the dialog on the real-time thread because window work belongs on the UI thread, and the 0x402 path already works this way.

On the dialog side, I add a 0x405 entry to the message map with the same AfxSig_lwl shape as the 0x402 entry. Its handler allocates a CLostConnection with @new, runs LostConnectionConstructor, and hands the result to ejh as a CDialog. ejh is probably the modal run. The handler returns 0. The dialog is said to close itself, so the handler does no further cleanup. It is still worth checking whether the object is freed on that path. The summary comments on lqn and RTSerThread need to list 0x405 as well.

The test should use a unit file that is empty, so it sends nothing at all. It issues command 37009 and waits 2000, which is comfortably past the one-second threshold. It then asserts that the log contains the CLostConnection open line directly followed by its close line with result 2. Checking that exact adjacent pair does not catch a second dialog opening before the first one closes.